Clean up some noise in the ragdoll and material-swap code. Both the ragdoll start and the ragdoll restore paths declare a throwaway local `all = 0` only to pass it as the first argument to SetMuscleWeightsRecursive. The material loop also casts each renderer to Renderer before using it, even though it is already a Renderer. These extra steps make the code harder to read and change nothing in how it behaves. The behaviour should stay exactly the same.

In the ragdoll start path, after updating rec.until, the code sets `int all = 0` and calls pm.SetMuscleWeightsRecursive(all, 0f, 0f, 1f, 0f). UpdateRagdolls does the same before restoring r.mw (or 1f if the stored weight is 0 or less) and r.damp. The local is never reused or changed, so it only adds a line. The name even suggests "all muscles" when the value is just 0. I would rather pass 0 directly and let the nearby comments say what the call does. In the material loop, `var mr = (Renderer)r` is then used for matR.Add, sharedMaterials and materials. The loop variable r already exposes gameObject, sharedMaterials and materials, and it goes into the renderer list, so it is probably typed as Renderer already. The cast adds nothing, and I can use r throughout. I should check the loop's declared type before dropping the cast. If the loop iterates something looser, the cast is doing real work.

The ordering constraint stays as it is: sharedMaterials is still recorded in matOrig before .materials is read, because that read creates per-renderer copies. All argument values and their order stay the same, so no caller elsewhere needs to change. A test has little to pin down beyond existing behaviour. Ragdolling should still drop every muscle weight to 0, the restore should still bring weight back (1 when the stored value is 0 or less), and swapped materials should still restore to their originals.